The material page's view model no longer matches the libraries and services around it. The core and model layers have renamed things it relies on: the general national annex type, the gigapascal unit accessor, the model refresh arguments and the clipboard helper. The selected concrete quality also has to be held as one of the listed quality view models rather than as a bare core object. Please bring the material view model back in line so it builds and behaves as before. Elastic moduli should show in GPa, and the Swedish-only options should be hidden under the general annex.

Right now the constructor wires several reactive pipelines against names that have since moved. The elastic modulus outputs for Ecm and both reinforcement Es values read `GigaPascals`, but the unit library now spells it `Gigapascals`. The Lavkarbonklasse and Boverkets klimatdatabas visibility flags compare exact types against `DefaultNationalAnnex`, which is now `GeneralNationalAnnex`. The copy command calls `ImageUtilities.CopyToClipboard`, which gives way to `ClipboardService.CopyElementToClipboard` from the WPF services namespace, so that namespace needs importing. I keep the exact `GetType()` comparison as it is, so an annex type derived from the general one still counts as non-general and shows the options.

The concrete quality sync is the part with real behaviour in it. Today, when the model's concrete material changes, the code assigns a core quality object to `ConcreteQuality`. For a custom quality it assigns `ConcreteCustom.Default`. Otherwise it assigns the `ConcreteQuality` of the first view model whose name matches. The property now holds the selected view model itself, whose core object sits under `Concrete`. I set the backing field `_concreteQuality` directly and then raise `PropertyChanged` for `ConcreteQuality` by hand. The setter probably pushes the choice back into the model, and doing that from inside a subscription to the model would loop or refresh for no reason. The custom case now looks up `ConcreteViewModels` by `ConcreteCustom.Default.Name`. If that key were ever missing, the indexer would throw, just as `First` already throws for an unknown name. The error handler only writes to the console, so either failure ends this subscription. That fragility stays as it is, and the existing comment already describes it.

For the anchorage rows I move the body of the change-set producer into `ProduceDiameterAnchorage(cache)`. I also turn the transform lambda into a `CreateAnchorage` method, so the constructor reads more clearly and the DiameterAnchorageViewModel construction sits in one place. The sort comparer now reads `Diameter` from the row view model instead of `Value!.Value`. This avoids the null-forgiving dereference and keys on what the cache is keyed on. The order stays descending, because the comparer still compares y to x. Whether the extracted producer keeps the distinct-diameter behaviour and the add-only cache needs a check when I write it. The comment above it says removed diameters are never dropped.

The CombineLatest over concrete quality, Lavkarbonklasse and BoverketsKlimatdatabas currently just calls `_propertyRegistry.UpdateMacros()` and returns `Unit.Default`. It now returns `UpdateCO2(concreteQuality, lavkarbonklasse, boverketsKlimatdatabas)`. That is probably the method in the other part of this partial class that looks up a global warming potential and refreshes the model, leaving it unchanged on a null lookup. It returns Unit so it fits as the projection. I still need to confirm that macros get refreshed somewhere on that path, or the macro update is lost.

Elsewhere in the partial class the `RefreshModel` argument becomes `concrete:`. The `UpdateWith` arguments become `fyk:` and `concreteCO2Factor:`. Unused usings go, and DesignReinforcementViewModel gets injectable services. Those changes go together with this one, or the project will not build.

Tests should pin down a few things. Selecting a named concrete in the model sets `ConcreteQuality` to the matching view model and raises `PropertyChanged` once. A custom concrete maps to the custom view model. `IsLavkarbonklasseVisible` is false for `GeneralNationalAnnex` and for null, and true for any other annex type. The anchorage list holds one row per distinct diameter, sorted descending. The Ecm output reports the modulus in GPa.